Several private static helpers in DocMainWindow take their scope parameter as `ref DocMainWindow.X`, spelling out the enclosing class even though the helpers sit inside that class. This affects AddSection, JsonStr, AddIdChip, JoinTexts and FieldValue. The redundant qualification makes the signatures noisy and inconsistent with ordinary C# style. The signatures should name the nested types directly, and behaviour should stay exactly as it is.

These helpers are static methods of DocMainWindow. Each one takes a by-ref scope struct or class that is nested in the same type: SectionsPanel, RecordJson, IdChipRow, SectionTexts or VisitFields. Every parameter type is currently written as DocMainWindow.SectionsPanel and so on. Inside the declaring class, the simple name already resolves to the nested type, so the prefix adds nothing. It only makes the signatures longer and harder to scan next to the Georgian comments above each method.

The fix is to drop the DocMainWindow. prefix from each of these parameter types. I'm keeping the `ref` modifiers, parameter order and names as they are, so no callers need to change. Callers pass `ref` locals of the same types, and the type identity is unchanged. Renaming or restructuring the nested scope types is an alternative, but it would widen the change for no gain.

The one edge case is name shadowing. If another type named SectionsPanel, RecordJson, IdChipRow, SectionTexts or VisitFields were visible in brariNia, the nested type would still win inside the class, because nested members take precedence. Ambiguity is therefore unlikely, though I should still run a quick build to confirm. The method bodies are untouched: JsonStr's JsonElement lookup, JoinTexts' "\n\n" join and FieldValue's trimmed-key match all stay the same. No new behaviour needs a test. A successful compile, plus the existing rendering of sections, ID chips and visit fields, is enough to show nothing shifted.